The order-listing method in the order service BLL is hard to read. A local variable is named OrdermasterModel, exactly like its type, so the query filters read as if they referred to the type. The page-number parsing is wrapped in a double negation, `!(... == false)`, which hides a simple "if parsing succeeded". This is part of a naming cleanup across the order service methods. The method should read plainly and follow the same local-variable naming as its siblings, with no change to what it queries or returns.

The method deserializes dy.OrdermasterModel into a local that is also called OrdermasterModel. It then uses that local inside the WhereIF filters on orderno and odertype. C# handles a local that shadows its type name, but readers cannot tell at a glance whether `OrdermasterModel.orderno` means an instance member or a static one. The other locals in the method, orderdetailMdoel, imgModels and payModels, are already camel-case, and the sibling methods in the service are moving to ordermasterModel. I'm renaming the local to match them, along with every use in the lambda filters. I'm not touching the type names or the odd OrderdetailMdoel spelling, because those are class names that other code depends on.

The page parsing reads `if (!((int.TryParse(...)) == false))`, which is just "if TryParse returned true". I'm writing it as that plain condition. A sibling method instead uses the ternary form `int.TryParse(...) ? parsed : 1`. I'll keep the if-blocks here, because currentPage and pageSize are already set to 1 and 10 before parsing, and the if form leaves those defaults in place when parsing fails. Behaviour stays identical. An unparsable or missing PageIndex or PageCount still leaves the defaults, and a parsed value, including zero or a negative number, is still passed straight to ToPageList. I'm not adding range checks in this cleanup.

Since this is meant to change nothing in behaviour, a test should confirm that the results match the current ones. With an orderno filter it should return only matching orders. With an odertype filter it should honour that. With a null OrdermasterModel it should apply neither filter. Non-numeric page strings should fall back to page 1 with size 10, and totalCount should still come back through the ref parameter.